The main form's private accessors have names like QueryStub, StartStub, RevertStub, SelectGlobal and DeleteGlobal, which say nothing about what they return. This makes the form's code hard to read and maintain. Each accessor should be named for the state it exposes, and behaviour should stay unchanged.

Each of these accessors is a thin NoInlining wrapper around one backing field. QueryStub returns the dictionary of field combo boxes keyed by field name. StartStub and RevertStub get and set the ListViewFileSetting held in _ComposerField. SelectGlobal returns the taskbar progress instance, and DeleteGlobal returns the start arguments. Properties such as ResolveStub and SortStub expose the label/handler map and the list of rows. The names give no hint of any of this, so a caller like InsertBridge, which sets a combo box's Text from interpreterRegistry.CloneRegistry(init), reads as noise. I am renaming each member for its content, for example GetFieldComboBoxes, Get/SetListViewFileSetting, GetTaskbarProgress, GetStartArgs and FieldLabelsAndHandlers. I leave the bodies and the NoInlining attributes alone.

This is purely a rename. It has to reach every call site in every partial file of the form. That includes the settings load path, the selection-change handler, and the code that builds the AppSettingData passed to _SerializerTagListener.pageRegistry. I am not touching WriteStub, OrderStub, InsertStub or other members with odd names in this pass; they probably need their own look later. Because the members are private, the build itself checks for missed references. A test only needs to confirm that settings load and save as before and that field combo boxes still update on selection.